In the queue helper that inserts a gequeue row and its blobs, the local flag that marks "don't wait for a response" is named respNoIsOpt. The name does not say what it does. The flag is set when the response code is 10 or higher, and it makes the method return right after the insert. Give it a name that plainly states that behaviour, with no change to what the method does.

Right now the method takes a queue key from sqlBase.GetPrimaryKey("gequeue"). It then checks respons. If respons is 10 or more, it subtracts 10 and sets respNoIsOpt to true. It fills the blob rows next and then inserts the gequeue row. Once that insert is done, it returns early if the flag is set and does not go on to the response-handling part. "respNoIsOpt" is hard to read: it seems to mean "response is not optional" or something close to it. What it actually does is skip the wait for a response. I'll rename it to skipResponse so the early return reads as what it is.

This is a rename only. The declaration, the assignment inside the respons >= 10 branch and the check after the insert all change together. The arithmetic on respons, the value stored in the respons column and the order of the inserts stay as they are. No other files are changing, so none of them carry the same naming cleanup. I should check that nothing else still refers to the old name, though as a local it can't leak out. No new test is needed. An existing call with respons of 10 or more should still return right after the insert.